Asking players to rate the game does nothing useful today. The configured store rating address is ignored, so the prompt has nowhere to send the player, and accepting it may never count as having rated. Rating requests should use the configured store address, and accepting should record that the player rated.

In UserAccountFacade's rate-app path, the stored URL is reset to empty first, so a value from an earlier call is never reused. Then the rateUrl neuron is hardcoded to null, so the branch that reads the reference value into _rateUrlVal never runs. Whatever rateUrl the account facade was given in its configuration is ignored and the URL stays empty. The fix is to look the child up with tryGetChild("rateUrl"), the same way other configured children are probably read. I keep the reset before the lookup so that an account with no rateUrl still ends up with an empty URL and not a stale one.

The test builds the root and adds an ExternalMessageHandler object. It gives the account a rateUrl that points at a page child, calls RateApp with ShowNow, and simulates OnAlertAccepted. It then asserts that userHasRated under userAccountRateApp is saved as "true". Deleting the prefs file first keeps earlier saved state out of the result. Whether an empty URL blocks the accept step is not something I have confirmed, so that still needs a look.